Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference. So two objects deserialized from identical JSON are unequal whenever either one carries unknown fields. Equality and hashing should compare that extra data by content, so equal payloads give equal objects with matching hash codes.

Right now Equals in this model compares CfgList element by element with SequenceEqual, then requires ReferenceEquals on AdditionalProperties. GetHashCode folds in AdditionalProperties.GetHashCode(), which is probably the default identity hash. So any two separately built instances that both have extra properties never compare equal, and they hash differently too. That defeats value equality, dictionary lookups and test assertions on round-tripped objects. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree on content. This is better than SequenceEqual-style comparison over AdditionalProperties, because JSON values can be nested.

The hash is still guarded by the AdditionalProperties null check. I should confirm how that property relates to _jsonExtensionData. DeepEquals treats two nulls as equal. The stale comment about reference equality has to go. The same pattern repeats across the other model classes and needs the same edit. Tests should cover these cases: two instances with equal extension data are equal and hash alike, differing extra data makes them unequal, and the CfgList null-versus-empty behavior stays as the comment describes.